After the 20-second tremble ends, the object does not return to where it started. It usually stops partway through its shake circle, and its z position gets reset to zero. It should finish shaking exactly where it began, with its depth unchanged, so repeated trembles do not leave it drifting.

Each frame, StartTremble moves the object by an offset of radius times sin or cos of angle, measured from its current position. The angle then steps 45 degrees, so eight calls make a full circle. Over a whole circle the offsets cancel, but Update stops as soon as timer drops to 0 or below, whatever the angle is. The object is then left displaced by however many steps of the circle it had run. The new position is also written as a Vector2, which sets z to 0. That can push a 3D object off its plane.

I'll let Update keep calling StartTremble past the 20 seconds while angle is not 0. The shake then runs at most a few extra frames until the circle closes. That is simpler than storing an origin and snapping back, and it keeps the motion smooth. For z, I'll build a Vector3 from the current transform.position.z.

Float error in sin and cos may leave a tiny residual offset. The re-arm branch probably resets timer but not angle. That is fine, because it only runs once angle is back to 0. A test should check that after the run the position matches the start, z included, and that stopping happens only at angle 0.